On the cashback picks tab, the sort option the view shows as selected does not follow the user's sort choice. Picking a new sort reloads the list, but the selection stays on its old value. The shown selection should match the sort that is applied, so users are not misled.

The view model keeps two fields for sort state, both starting at SortOrderType.CashbackPicksNone. The sort handler compares against and writes only _sortType, then calls LoadDataWithThrottlingAsync. _selectedSort, which is probably what SelectedSort exposes to the view, never changes when the user picks a sort. So the UI keeps showing the old choice while the data is ordered differently. Both fields hold the same concept, so I drop _sortType and have the handler compare against and assign SelectedSort. Going through the property rather than the backing field should raise change notification, assuming its setter does that. I still need to check that the loading code used _sortType only in this handler and not when building the request, or that path will also need to read SelectedSort.

The existing comment stays true. Picking the already-selected sort still fires the sort_by click event but does not reload. A test should cover both cases. Picking a different sort should update SelectedSort and trigger exactly one load. Picking the same sort should track the click without loading.